When each chapter is recorded to its own folder, the folder name runs the chapter number straight into the chapter name, for example "2二". This is hard to read and does not match how the single-file recording names its chapter files. Folder names should separate the number from the name with "_".

GetPath builds the per-chapter subfolder under OutFolder by taking chapterIndex plus one and appending chapter?.Name directly, then passing the result through FilePathUtil.FixName. So a chapter named "表1" at index 2 becomes "3表1". A name that starts with a digit also blurs into the number. RecordingFile names its chapter files as number, "_", name, probably, so I make the folder name follow the same pattern. The file names inside the folder already use "{no}_{text}", so adding "_" to the folder keeps the two levels consistent. I add the separator in the interpolation rather than in FixName, because FixName only cleans up the name.

When chapter is null, the folder becomes just the number and "_", and I note that in the comment. The test for the all-chapter delimiter recorder needs its expected paths updated to "1_doc/…", "2_二/…" and "3_表1/…", so it pins down the new folder format.